Some project tests prepare their own data before checking behaviour. The PDF-removal test writes and uploads its own file, then reads the PDF area back through a raw HTTP call. That makes it also depend on upload and on that endpoint's JSON shape. It also never checks that a refused removal leaves the file on disk. I want these tests to run against the server's prepared data and check only the behaviour they name. One test name should also describe what that test asserts.

The PDF-removal test first writes "pdf801.pdf" under server.Root. It pushes that file through UtilModel.UploadDwgFile to the NAS path for P001/PK001/S002/JG. It then builds a helper that posts to api/pdfarea/list and casts the result to a JObject. The first assertion is that PDF801 and PDF802 are listed. After a successful BatchRemovePdf it asserts the list is empty and the stored file is gone. So a failure could come from upload, from the list endpoint's payload, or from removal itself, and the test cannot tell which. The refused call made as "lisi" is only checked for returning false, not for leaving the file where it was.

I will point the test straight at the file it cares about: files/pdf/P001/PK001/S002/JG/PDF801.pdf under server.Root. The test server's seeded data probably already holds it, but I still need to check the fixture actually places it there, or the new assertion fails for the wrong reason. The test will assert the file still exists after lisi's refused batch removal, and is gone after the designer's successful one. That pins down both halves of "removed by their designer". With the list call gone, the Newtonsoft.Json.Linq import has no use.

If the server root is shared between tests, deleting the seeded file could affect other tests, so I need to check how the fixture is scoped. I will also rename RolesLeaderSpecialtiesRelatedSubitemsAndFileIds so it says what it checks: a user's roles in a project and the subitem specialties he leads. I need to read the rest of its body to make sure the new name still fits.